The line-drawing code in the Page class still uses the old names for the shield's line types: LINE, Raguly and Embattled1. The LineTypes enumeration now calls these None, Ragully and Embattled, and the rest of the project is moving to the new names, so these references no longer match and the project will not build. Please update the line-drawing and offset code to the current names. Every partition line should draw and offset exactly as it does today. Plain, ragully and embattled lines matter most, because they are the ones renamed.

Three routines in this part of Page switch on Shield.LineTypes. The first draws a horizontal partition line. A plain line goes straight from v_startpoint to v_endpoint, or the other way when v_bReverse is True. Raguly steps along in teeth of dToothDepth 20. Embattled floors the width divided by m_dblEmbattledIndent into numberofEMBArcs and checks whether that count is odd. The second routine builds the vertical edge of r_clipPath in the same way, with addLineTo calls. The third returns the offset adjustment for each line type: 0 for a plain line, plus half of m_dblEmbattledIndent for embattled and dovetailed, minus half for engrailed and invected, minus half of m_dblAngledIndent for angled and bevilled, and 0 for raguly and for Case Else.

The problem is only a matter of names. These Case labels refer to LineTypes.LINE, LineTypes.Raguly and LineTypes.Embattled1. The enumeration is probably now declared with None, Ragully and Embattled, in line with the other renames across the project, such as FieldDivisions.Barry/Paly/Bendy, BaseTinctures.Gold and HonourableOrdinaries.BendSinister. I will check the declaration itself before I edit anything. So I am changing each Case label in all three Select blocks to the new member name and leaving every branch body as it is.

One option is to add LINE, Raguly and Embattled1 back into the enum as aliases. That would leave this file alone, but it keeps two names for the same value. If the aliases share underlying values, Select Case would quietly accept either spelling, and the inconsistency would last. Matching the enum is cleaner and fits the direction of the other edits. The comment that says "Raguly counts in fixed steps of 20 units" describes the heraldic term rather than naming the identifier, so it can stay as it is.

Edge cases are few, because no logic moves. The third routine has a Case Else that returns 0. A label I forget to update should be caught at compile time rather than falling through to the default, but I will still search the whole project for any remaining LINE, Raguly or Embattled1 references outside these routines. If anything stores line types by name, for example in saved shields or UI lists, that also needs a look, because it would have to match the new names.

For tests, I want a build that succeeds first of all. After that, the adjustment routine should return 0 for None, half of m_dblEmbattledIndent for Embattled and 0 for Ragully, all unchanged. The drawing routines should still give a straight segment for None in both directions, the same tooth count for Ragully, and the same odd/even handling of the arc count for Embattled.